The blink component is noisier than it needs to be. It writes the coroutine library's namespace out in full at each call, and it puts `base.` in front of `gameObject`. It also types the "CrAScale" coroutine tag as a bare string literal. I want it tidied so the tag is defined in one named place and the calls read plainly. The blink and scale behaviour must stay exactly as it is.

Right now `vStart` takes the RectTransform and Image from `base.gameObject` when they are not assigned. `vShake` starts `ieReScale` through `MovementEffects.Timing.RunCoroutine`, tagged with the instance id and the literal "CrAScale". The coroutine itself waits with `MovementEffects.Timing.WaitForSeconds`. Nothing here is broken. The `base.` qualifier adds nothing on a MonoBehaviour that does not hide `gameObject`. The fully qualified `Timing` is just clutter. The literal tag is the real risk: any code that kills or checks this coroutine by tag has to repeat the same spelling, and a typo would fail silently.

So I drop `base.`, call `Timing` unqualified, and pass a named tag `sz_CrAScale` in place of the literal. Unqualified `Timing` only compiles if the file imports `MovementEffects`, and I still need to check that import. `sz_CrAScale` must be declared with the value "CrAScale", most likely as a const on this class. I still need to confirm it exists and holds that exact string, because a different value would quietly stop tag-based lookups from matching. The existing comment describing the tag still applies. A test should check that `vShake` still alternates scale and colour `giNum` times with `gfDelay_s` between steps. It should also check that the coroutine can still be found or stopped by the "CrAScale" tag.